The host's status line shows the wrong state while the tutorial is running. When a tutorial marker stops time during a run, the line says "(paused for the tutorial)", and it cannot tell a full stop from slow motion. Tests need to know, from the screen text, whether the run is going and whether time is stopped or slowed.

Right now the status line chooses one note. If the game is not running, it prints "paused" or "stopped" depending on whether Time.timeScale is 0. If the game is running and timeScale is anything other than 1, it prints "(paused for the tutorial)". That merges two separate facts. A tutorial marker that stops time during a run looks the same as the slow-motion stretch near the head start, and a run that is stopped hides what time is doing. Tests that wait on markers and answer them need a dependable text signal for "time stopped". They also need that text to disappear once the right swipe is given.

I'll split it into two independent notes. The first is "(not running)" when the game isn't running. The second comes from timeScale alone: "(time stopped)" at 0, and "(time slowed)" anywhere below 1. Both notes can appear together. A timeScale above 1 adds nothing. Tests should check three things: "(time stopped)" shows while a marker waits, including after a wrong input; no "(time" text shows once the correct swipe continues the ride; and the slowed state near the end of the tutorial reads as slowed, not stopped.